Payment amounts in the order model lose cents. Prepaid card amounts (dYfje on CzkInfo) and electronic coupon payment amounts (fkje) are stored as binary floating-point. A large value such as 1234567.89 cannot round-trip through the XML payload, and adding up several small card amounts such as ten payments of 0.10 does not give exactly 1.00. Money fields must keep exact decimal values after XML deserialization and when summed, so that order totals reconcile to the cent.

Right now both `fkje` on the coupon payment type and `dYfje` on `CzkInfo` are declared as `float`. `XmlSerializer` parses "1234567.89" into a single-precision value. A float only has about seven significant digits, so that value comes back wrong. Summing ten parsed 0.10 values in float also builds up binary representation error, and the result is not exactly 1.00. That is the whole problem: the type cannot represent base-10 currency.

The right fix is to change both fields to `decimal`. I could keep float and round at the edges, or switch to double. Double only narrows the drift and still fails exact equality on sums. Rounding at every consumer spreads the problem around the code. `XmlSerializer` handles `decimal` directly, so the XML shape does not change. Only the values become exact. Other amount fields in this model, such as `YyqFkfs.fkje`, already take decimal literals like 12.5m, so this also matches the existing style. Callers that assign float literals stop compiling. The existing round-trip test in this file and the example builder both set `dYfje` with an `f` suffix and need `m` instead. Other code that reads these fields as float may need casts, and I still need to search the project for that.

The new test should deserialize a `PaymentInfo` XML string directly, not build the object in code. The bug shows up at parse time. The test should assert that 1234567.89m survives exactly on `dzqFkfsList[0].fkje`. It should also assert that aggregating ten 0.10 card amounts, starting from a `decimal` zero, equals 1.00m. Both assertions would fail under float.